The beam-outline tracing code is full of casts that no longer do anything. Keys pulled from member lists, the first entry of the closed-polygon list, the span key from the floor's beam-to-span map, and the counter-clockwise outline and node lists merged into the results are all written with explicit int or T_Key_List casts, even though the values already have those types. The clutter hides the walking logic and probably triggers redundant-cast warnings. The code should read these keys and lists directly, with outline results exactly as they are today.

In this file the outline walk starts from arrMaxClosedPoly[0] and reads that member as a beam if IsEleBem says so. For bent beams it looks up floor.BemEleBemSpanMap[iBeam] to reach the span and its material. Each node-walking loop takes membKeys[i] or arMembList[i] and skips the member just walked unless it is the only one at the node. At the end, arrOutLine_CCW and outlineNodeList_CCW either replace the caller's lists when those are empty or are appended to them. Every one of these reads carries an (int) or (T_Key_List) cast. That only makes sense if the sources were untyped. They now probably give back int keys and T_Key_List values directly, so the casts are noise. Related code in other files gets the same cleanup.

I will just drop the casts and keep the declared types explicit, int and T_Key_List, rather than switching to var, so the key types stay visible where they matter. I leave the (T_Key_List) casts on hashNodeToMembers lookups alone. That map probably still returns object, so those casts are still needed. Whether any other container in this area is still untyped needs a look before casts are removed elsewhere. Dropping a reference-type cast copies nothing. So when the outline list is empty, assigning arrOutLine_CCW still makes arrOutLine refer to that same list. Later calls still append to it, so that sharing behaves as before. Integer keys read from typed lists come back the same with or without the cast, so no value changes.

The code should compile cleanly with no change in behaviour. A test should build a floor whose outline includes a bent beam listed in BemEleBemSpanMap, plus a dead-end node with a single member. It should check that the member-key order and node order of the traced outline match what the code produces today. It should also cover calling the merge twice, so the replace-then-append path is exercised.